The pool resource editor has a few robustness gaps. The add-member dialog and the usage dialog are never disposed once they close. When the user confirms saving and the save fails with an application exception, the error escapes unhandled and the buttons are not refreshed. Moving the mouse over the pool member list can crash in two ways: when no pool record is loaded, or when the pointer sits above the first row and the computed row index is negative. I want each of these to be handled quietly, with failed saves reported to the user through the usual notification.

Right now the add-member handler creates a `PoolRessAddDlg`, shows it modally and then reads `DialogResult` and `GewählteRessource`. It never disposes the dialog. `miVerwendung_Click` does the same with `RessourcenVerwendungsDlg`. A form shown with `ShowDialog` is not disposed automatically, so its handles wait for finalization. Wrapping each one in a `using` block fixes that, and it keeps the result checks inside the block, before disposal. In the add handler the existing try/catch around the block stays where it is, so an error from `PoolMemberHinzufügen` is still caught as before.

In the save path the user answers Yes and `baseDatensatz.Save()` runs with no protection. If it throws, `UpdateButtons` is skipped and the exception climbs out of the handler. I plan to catch `System.ApplicationException` there and pass it to `FenvitoEvents.Notification`. That is probably the project's normal way of showing such errors to users. I keep the catch narrow rather than catching every exception, so real programming errors still surface. `UpdateButtons` stays outside the try, so it also runs after a caught `ApplicationException`. Whether the record is left in a consistent state after a failed save is something to check in the data layer.

In `lvResPoolMember_MouseMove` the index is `offsetY + (e.Y - HEADERHEIGHT) / ITEMHEIGHT`. The existing comment claims this cannot go negative because integer division truncates toward zero. That holds only while `e.Y - HEADERHEIGHT` is greater than `-ITEMHEIGHT`. If `offsetY` can be negative, or the pointer is far enough above the header line, the index goes below zero, and the current guard, `index < Items.Count`, lets it through into `Items[index]`. I add an `index >= 0` check to that guard. The edit-mode check also reads `baseDatensatz.Editiermodus` without a null check. The comment says this relies on a pool always being loaded, but mouse moves can arrive before that happens. I add a null check and rewrite the comment. With no record loaded, row 0 now falls through to the bounds check instead of throwing, which is fine because an empty list fails that check anyway.

Tests should cover these cases. Dialogs should be disposed after both OK and Cancel, and a member should be added only on OK with a resource chosen. A save that throws `ApplicationException` should trigger a notification and still refresh the buttons. Mouse moves with a null record, and with a Y that gives a negative index, should return without an exception.